The report input view models for general parameter values, both the multi-select and the single-select, have no constructor that takes the report parameter, navigation context, command-change callback and dependent-parameter callback. The multi-select also needs the report id. Without these they cannot be built the way the other report inputs are. Both should be constructible like their siblings, with the multi-select starting from its context variable value.

Both classes derive from a base that takes the entity, the navigation context, a raise-command-change action, a dependent-parameter setter and a string. For general parameter values the string is always empty. Neither class has a matching constructor today. The sibling inputs are getting the same treatment: the crew single-select, the dropdown and the fleet tree. So I am giving these two classes constructors that follow the same pattern. I am not adding settable properties the caller fills in later, because the base requires the arguments up front.

For the multi-select, the report id has to be stored in _reportId before anything else runs. The dialog that maps the chosen values depends on it, and SetContextVariableValue may rely on it too, so that call comes after the assignment. The single-select, like the dropdown, loads lazily through _loaded the first time the view reads Items. Its constructor therefore does nothing beyond calling the base. The factory or caller that creates these inputs probably still needs to be updated to pass the new arguments. A test should check that the multi-select keeps the report id and runs the context-variable setup, and that the single-select does not load items until Items is read.